In the reward countdown method of MainMenu, `CalculateReward`, the TimeSpan holding the time left until the next reward is named `date1`. That name hides what the value is. It should have a descriptive name so the countdown code is easier to read and maintain, with no change in behaviour.

`CalculateReward` takes `fm.oldDate`, adds 9 hours, and subtracts `DateTime.Now`. It stores the result in a TimeSpan called `date1`. If the deadline has passed, it writes `fm.words[2]` followed by " : 00:00:00". Otherwise it reads the span's Hours, Minutes and Seconds into temporaries and zero-pads each one. The name `date1` suggests a DateTime, not a remaining duration, so anyone reading the padding logic has to trace back to work out what it holds. Renaming it to `timeLeft` states its meaning directly.

This is a purely local rename. The variable is declared inside the method, so I only need to update its declaration and its uses in the else branch. No other file is affected, and the comparison and text formatting stay exactly as they are. I'm not refactoring the duplicated padding or the repeated `AddHours(9f)` here, to keep the change minimal. A test would only need to confirm that the countdown text for a given `oldDate` comes out unchanged.